In the Outlook add-in, the local flag that records whether the "cfgpw" registry setting is enabled is named bAddrBook. That name suggests an address-book option and has nothing to do with the value it holds, which misleads anyone reading or changing this startup code. The flag should be named after the setting it reflects, with behaviour unchanged.

Right now the code reads "cfgpw" from sHkcuKeyClientProgram. If that value is missing, it tries HKLM under Priroza\fomclient\program, and if that is also missing, on 64-bit it then tries the Wow6432Node path. Whenever a found value is "1", it sets bAddrBook to true. When the flag is true, it goes on to read "username" from sHkcuKeyClient. The variable name is probably left over from copying an address-book lookup. Nothing about address books happens here, so the name is simply wrong.

I'll rename the flag to bcfgpw so it matches the registry value name, and change it at every assignment and at the final if. It is a local declared in this block, so no other code should depend on the name, though I'll still check that nothing nearby reuses bAddrBook. I'm deliberately not touching the fallback logic or the repeated null checks. This is a rename only, and the lookup order, the "1" comparison and the username read must behave exactly as before. A test could set "cfgpw" to "1" in each of the three locations in turn and confirm the username is read each time, and confirm it is not read when the value is absent or not "1".